When a function is inlined, the statements attached before an expression are copied once for every statement in that list. The copies end up duplicated, and any error is reported against a list index instead of a source line. Also, if an expression copy has already failed, that failure can be forgotten once a later nested block copies cleanly. Inlining should copy the before-assign list exactly once, report real source lines, and keep an earlier failure marked.

In the expression-copying code, the loop over F_Before_assign_ assigns each element to s. On every pass it also calls M_obtain_inlined_function_statements with the whole source list and ib as the line argument. A list of n statements is therefore appended to the destination n times, and the line passed is an index, not a source line. I keep the call inside the loop but guard it with ib == 0. I pass ((C_Statement)s.Obj).F_Line, since s already holds the first statement at that point. Moving the call out of the loop would also work, but I would then have to fetch the first element separately. The guard leaves the rest untouched: an empty list still does nothing, and a false result still returns early.

The second problem is in M_obtain_inlined_function_statements itself, where a statement's nested block is copied recursively. The F_failed_copy_expr flag on the hard-linked C_Fun can apparently come back false after that recursive call. Probably something along that path clears it, which still needs a look. I read the flag before the recursion and set it back to true afterwards if it was already set. I never force it to false, so a failure raised inside the nested block still stands. Tests should check three things: a before-assign list of several statements inlines each statement once, errors carry real line numbers, and a copy failure followed by a clean nested block still leaves F_failed_copy_expr true.